When a Twitter user with a large following plays the game, the team never finds out, so it misses outreach chances. The team wants one email per Twitter account, sent by the server, when such a player logs in, and no repeat emails after that.

Today TurboNet's Update only polls requestHandler, followManager and trackChecker. Nothing reports a player's follower count to the team. The Twitter auto login can tell that an account has enough followers to count, but it probably runs where sending a request right away is awkward. So I give TurboNet a settable slot that holds one pending notification. On the next Update, before requestHandler.Poll, it sends through the shared request handler and clears the slot. That keeps all traffic on one handler, and the response gets polled in the same frame it was sent. I don't let the login code own its own polling loop.

The slot is cleared as soon as Send is called. So if the request fails, nothing retries this session. Because PlayerPrefs is only written on success, the next login can queue it again. The login side still needs wiring: it should check the follower threshold and whether the email was already sent before it sets the slot. A test should confirm that one set slot leads to exactly one request, and that the slot is null afterwards.